Clicks should be delivered inside a frame, the way NGUI does it from UICamera's Update, so that a level load a tap requests waits until the frame ends. Today the console driver clicks outside any frame. The test helper does it inside a frame, but through a throwaway MonoBehaviour, which is clumsy. Both should simulate taps the same faithful way.

The test helper Click spawns a "Press" GameObject that carries a MonoBehaviour. Its Update calls UICamera.Click, the helper steps one frame, asserts on the delivered flag and then destroys the object. The console program's "click" command calls UICamera.Click before stepping, which means outside a frame, so a level load the button asks for could behave differently from the real game. The Press trick works, but only through component plumbing, and the program doesn't use it. I want EngineHost.Step to take an action and run it inside the frame, so both callers share one path. I still need to check how Step's overload places the action within the frame.

With the overload, Click becomes a closure that captures a delivered flag. There is nothing left to clean up, and the "no button for" assertion stays. The program is switched to the same pattern. The setup also stops setting UnityEngine.Random.seed to 1. The other changed files probably decide whether seeding still matters, and that needs a look. A test should check that a click which loads a level takes effect once the frame has finished.